When a percent-typed cell's text is parsed into a decimal in this branch, the value is stored unscaled. Typing "15" keeps 15 instead of 0.15, unlike the other branches, which divide percents by 100. Percent cells should be stored consistently as fractions.

In this branch the code parses str_cell_value with Decimal.TryParse into newValue. It then compares against json_cell_value.Value and raises IsChanged_ when there was no previous value or the value differs. It never checks jcellTag.CellValueType, so a Percent cell ends up holding the raw number the user typed. The existing comment says nothing about scaling percents down by 100, unlike the earlier branches, so this branch is the odd one out. As a result, the stored value and the change comparison are both off by a factor of 100 for percent cells.

I'll divide newValue by 100 right after a successful parse when the type is Percent. I'll also write the scaled value back to currentCell.Value, so the grid shows what gets saved. Doing it before the comparison means the change flag compares like with like, and the fix stays local instead of touching the shared parse logic. A failed parse is unaffected. A test should check that entering "15" in a Percent cell stores 0.15. It should also check that re-entering the same percent against an existing 0.15 does not raise IsChanged_.